The arc offset-point view model no longer compiles, because the enum members and resource class it uses have been renamed. The calculation method is now `CogoCurveCalculationMethod.OffsetPoint`, the horizontal distance kind is now `CogoDistanceKind.Horizontal`, and the error text comes from `Properties.Resources`. Bring this view model in line with those names so the offset-point arc calculation builds and behaves as before.

Today this view model fills in its arc parameter with `CogoCurveCalculationMethod.Offset`. It passes `CogoDistanceKind.HorizontalDistance` into the position computation. When it is handed a parameter that is not an arc calculation parameter, it builds its error message from `Resources.expectedNotEqual`. Those names have been renamed in the shared enums and resources. The sibling line offset view model is moving to `OffsetPoint` and `Properties.Resources` as well. So every reference here has to follow, or the build breaks.

This is a rename, not a change in behaviour. The distance along the arc and the offset are still copied into the parameter. The thrown ArgumentException keeps its shape: the message text is still followed by "InitializeStateOverride", and the parameter name is still "application.Parameters". I'll check that `Properties.Resources.expectedNotEqual` exists under that exact name. I'll also check that `CogoDistanceKind.Horizontal` means the same thing the old member did, so the computed result and tangent positions don't change. A test should pin two things. A built parameter carries `OffsetPoint` along with the entered distance and offset. A non-arc parameter still throws ArgumentException.